In multiplayer, hits from Steve's attack land only when the attacker is also the host. On a client, the attack does nothing to enemies: no damage, no ignite, no on-hit item procs. Client players should deal damage and trigger on-hit effects just as the host does.

At the moment, Hurt applies damage only when authority, NetworkServer.active and damage > 0f all hold. It then calls hb.healthComponent.TakeDamage itself, followed by GlobalEventManager.instance.OnHitEnemy and OnHitAll. A client can have authority over its own body, but NetworkServer.active is false there, so nothing happens. Simply dropping the server check would not help. TakeDamage and the global on-hit events belong on the server, and calling them locally on a client would not replicate properly.

My plan is to build the DamageInfo the same way, keeping damageType as Generic plus IgniteOnHit when onFire. I then hand it to R2API.Networking's DealDamage(hb, true, true, true), which sends it through the server from a client and probably applies it directly on the host. I need to drop the UnityEngine.Networking using once NetworkServer is gone. The project also has to depend on the R2API networking module, probably through a plugin dependency attribute that still needs a look. A test should check that a non-host client's hit reduces enemy health, ignites when onFire, and procs on-hit items exactly once. The same hit from the host should not be applied twice.